A database backup task can fail without anyone hearing about it. When the backup cannot even be queued, the task never reports completion. When the background work throws before DoBackup's own error handling, the failure is only logged, so the backup state stays Running and no completion is raised. When copying log subfolders aborts or fails, a successful folder copy afterwards overwrites that result, and the backup is reported as successful. Callers and the UI need every failed backup to end as Failed, and the state must return to Idle so later backups can run.

Right now Start calls MakeBackup and ignores what it returns. MakeBackup only hands work to a pool thread and returns Queued when it gets that far. Any other return value, such as an early validation failure, leaves the task with no completion event at all. I'll capture the result in Start. If it is anything other than Result.Queued, I'll raise Failed and pass data built with GetDatabaseBackupResult(m_BackupKind, result), so the caller learns the specific reason. A Queued result still means the background work will report its own outcome.

In the background lambda, the catch only handles exceptions thrown outside DoBackup's own try, for example failing to find the standard backup folder. Today it only traces the error. Because m_BackupState was set to Running before the task started, and only DoBackup's finally resets it, an early throw leaves the state stuck at Running. The catch should set the state to Idle and raise Failed. I'll also update the comment on the state so it names both places that reset it. I won't move the reset into a broader finally around the lambda body, because that could race with or duplicate DoBackup's own reset and completion.

In DoBackup, BackupSubFolders returns Aborted or ErrorBackupSubFolders. The comment says that result is then overwritten by the copy result, which hides the failure. I'll keep the copy result only when the earlier result is still Result.Success, and fix the comment to match. The copy itself still runs either way. Tests should cover three cases: a non-Queued MakeBackup result raises Failed with the matching data; an exception before DoBackup's try returns the state to Idle and raises Failed exactly once; and a subfolder error followed by a successful copy still reports the subfolder error.